The tween value component reports wrong values whenever a tween does not start at zero. In linear mode the reported value runs from zero up to the distance to travel, not from the start value to the end value. With an acceleration set, the start value is subtracted when it should be added. Restarting a tween on the same component may also carry over timing from the previous run. The destroy cleanup never runs either. Callers need correct absolute values, steps that add up to end minus start, and working restart and destroy behaviour.

In the update, the elapsed time num2 is first turned into a 0..1 progress by dividing by this.time. The linear branch then reports (endValue − value) × progress. That is only the offset, so a tween from 10 to 30 reports values from 0 to 20 instead of 10 to 30. The acceleration branch reuses the same num2, which is now a fraction and no longer seconds, and it computes v·t + a·t²/2 − value, which has the sign of the start value backwards. I plan to stop rescaling num2 in place. The linear branch will become value + (end − value)·num2/time, and the acceleration branch will treat num2 as seconds and add the start value. I am not using a separate progress variable shared by both branches, because that would keep the acceleration formula working on a fraction. The step values are still num3 − lastValue, so steps should add up to end minus start. That only holds if lastValue starts at the start value, which I still need to check. In StartTween I will reset startTime to default so that a restarted tween does not measure elapsed time from the previous run. My guess is that the update sets startTime when it sees the default. The cleanup method is named onDestory, which Unity never calls, so I will rename it to OnDestroy.

The tests should cover a tween with a non-zero start, for example 10 to 30. Every intermediate value should lie strictly between 10 and 30, the values should increase, the last callback should report the end values, and the step sums should equal 20, 20 and −5. For a restarted tween with an acceleration set, the tween should not be over after one frame, and every reported value should stay at or above the start and below the end.